The door logic no longer matches the current unit-faction and weapon door-destruction vocabulary. It still refers to the old faction names (space marine and tyranid) and to a "none" door-destruction mode, and it pulls in a namespace it does not need. Other parts of the combat model have already moved to the new naming, so this code needs to follow for the project to build consistently. Door rules must behave exactly as before: attack eligibility, faction permissions, sealing restrictions, sustained fire and overwatch. The gameplay of doors must not change.

The door class makes several faction-based decisions. CanAttack rejects a null weapon and a weapon whose DestroyDoors mode is the "cannot destroy" value, and it rejects a Normal-mode weapon against a sealed door. CanBeAttacked checks the attacking unit's faction against AttackMarinesAllowed and AttackGenestealersAllowed. Both door-working checks refuse a sealable door to the tyranid faction. The sustained-fire check only accepts a current unit of the marine faction. The overwatch handler exits during the marine player's turn and skips tyranid units while it looks for units in overwatch. All of these compare against UnitFaction.Space_Marine, UnitFaction.Tyranid and WeaponKitStatsBase.DestroyDoorsMode.None.

Those member names are out of step with the rest of the model. The placement action and the unit model now compare against UnitFaction.Faction1 where they used Imperium or Terminators. The power field generator targets UnitFaction.Faction2 as the enemy. So the faction enum is probably now a neutral two-sided Faction1/Faction2 pair, and the door-destruction mode's "cannot" value is probably Never. I want to confirm both against the enum definitions before relying on them. This file has to use the same names, or it drifts from, and likely breaks against, the definitions.

I will map each member one to one rather than adding helpers such as IsMarine or IsGenestealer. Space_Marine becomes Faction1 and Tyranid becomes Faction2, which matches how the other files treat the marine side as Faction1 and the alien side as Faction2. DestroyDoorsMode.None becomes Never. The Normal comparison for sealed doors stays as it is. A wrapper layer would hide the enum the rest of the code already compares against directly, so a plain substitution keeps the file consistent with its neighbours. I will leave the property names AttackMarinesAllowed and AttackGenestealersAllowed and the explanatory comments alone. They are probably referenced by mission data, and renaming them is a separate concern.

The edge cases are about keeping each mapping in the right direction. If Faction1 and Faction2 were swapped anywhere, marines could start working sealable doors, tyranids could not, and overwatch would fire in the wrong turn. Each replacement needs checking against its original meaning. The Game.Data using directive also looks unused now; I still need to confirm nothing in this file depends on it before I drop it. The other files are going through the same renaming, and any remaining reference to the old faction or mode names elsewhere still needs a look.

Tests should pin down the following behaviour:
- A weapon in Never mode cannot attack any door.
- A Normal-mode weapon cannot attack a sealed door.
- Each faction is blocked when its corresponding allowed flag is off.
- A Faction2 unit is refused a sealable door.
- Sustained fire on a door is accepted only for a Faction1 current unit.
- The overwatch handler returns false during Faction1's turn and never considers Faction2 units.